The Intel HEX conversion code uses its constant `D_BIT_SHIFT_16` as the number base when parsing and printing hexadecimal text. Elsewhere it uses bare numbers: radix 16, a shift of 16, the two-character count field, the four-character address field and data starting at offset 8. One reader variable is simply called `test`. Anyone checking the record parsing has to work out which 16 means "hex" and which means "shift by 16 bits". I want these roles named clearly and the reader named for its purpose. The output must not change at all: the same .bin files, size header and checksum for every input.

Right now every hex parse in this file through `Convert.ToUInt32` or `Convert.ToByte` passes `D_BIT_SHIFT_16` as the base, while the `Convert.ToInt32` call passes a bare 16. The type 04 handler also shifts the parsed value left by a bare `16`, right beside that call. So the same number does two unrelated jobs, and the constant that clearly names a bit shift is used for the one that is not a shift. The `Convert.ToString(..., 16)` calls for the size string, the checksum string, the `data` string and `start_addr` use a bare 16. The data-record parser reads its count with `Substring(0, 2)`, its low address with length `4`, and starts data at `mem_offset = (8)`. The offsets 2, 4 and 8 each have a meaning, and none of it is stated.

I'll introduce a radix constant, `D_CHANGE_HEX_VALUE`, and use it for every base argument. `D_BIT_SHIFT_16` then becomes what its name says: the shift in `g_offset = tmp_offset << D_BIT_SHIFT_16`, next to the existing `D_BIT_SHIFT_4` in the type 02 path. For the record layout I'll use `D_REC_DATA_NUM_SIZE` for the count width and `D_REC_DATA_DATA_POS` for where the data pairs begin. The low-address length reuses `D_REC_DATA_ADDR_SIZE`, which the segment and linear address handlers already use. I also considered simply writing a bare 16 everywhere. I rejected that because it leaves the shift and radix meanings just as tangled, only in the other direction.

This is worth doing only if behavior stays identical, and that depends on the constant values. `D_CHANGE_HEX_VALUE` must be exactly 16. `Convert.ToString` and the `Convert.To*` parsers accept only bases 2, 8, 10 and 16, so any other value throws or changes every address. `D_REC_DATA_NUM_SIZE` must be 2 and `D_REC_DATA_DATA_POS` must be 8. The risky one is `D_REC_DATA_ADDR_SIZE`. The comment "0800 gives g_offset 0x08000000" suggests four digits, but I need to confirm its declared value is 4 before swapping it into the data-record low-address read. If it differs, the data path silently breaks. I'll also check that `D_REC_DATA_WR_ADDR_POS` is unaffected. The "0x" prefix passed to `Convert.ToInt32` is still accepted with base 16, so that call is unaffected as long as the constant is 16.

In the checksum block, the `BinaryReader` named `test` becomes `sum_reader`. It is closed right after `ReadBytes(g_snd_byte_file)` and closed again before `write.Close()`. I'm keeping both calls so the only change is the name. Both references need renaming, or the later `Close` will no longer compile. The surrounding comments about `ReadBytes` reading at most `g_snd_byte_file` bytes, and about the 64-byte `data_offset` limit, still describe the code accurately and stay as they are.

Outside this file, the memory-block copy passes `(int)0` as the destination index to `Array.Copy`. That cast does nothing, so I'll drop it in the same spirit. Any other parse helpers that pass `D_BIT_SHIFT_16` as a radix probably deserve the same treatment. I'll search the project for other uses, including any that take it as a base, so the constant ends up meaning one thing everywhere.

For testing, the conversion should be compared byte for byte before and after on a HEX file that uses type 00, 02, 04 and 05 records. The file should have a linear base such as 0800, and a data record with a count near the limit that the `data_offset` comment says it can hold. The test should pin down the emitted .bin contents, the eight-digit zero-padded size string, the four-digit checksum string and `start_addr`. It should also check that a short or non-hex address record still returns false without changing `g_offset`.